The plist serialization code has several casts that do nothing: a cast to NSDictionary on the result of wrapping the serialized manifest dictionary, and a number of "as string" conversions on values that are already strings. They clutter the code, probably trigger redundant-cast warnings in the IDE or analyzers, and make readers wonder whether the conversions hide some behaviour. I want them gone so the code reads plainly and builds cleanly, with serialized output and range-list string representations exactly as they are now.

SerializeToXMLPlistDictionary passes the result of PlistCompatibleDictionary to NSObject.Wrap and then casts that result to NSDictionary. The comment beside it says that wrapping a string-keyed dictionary yields an NSDictionary. If the overload Wrap picks already returns NSDictionary, the cast adds nothing. Before I drop it, I need to check that PlistCompatibleDictionary's return type really binds to that overload and not to a general object overload that returns NSObject. If it binds to the general one, removing the cast breaks the build. I'll shorten the comment but keep the point that Wrap returns an NSDictionary here.

StringRepresentationForRangeListItem has the same kind of noise. The Integer and Real arms combine nullable ToString results with ??, and the result of that is already a nullable string. Putting "as string" after it changes nothing. The Boolean arm picks between two string literals and a null, so its cast adds nothing either. The switch arms still share a nullable string type, so the method signature and the null fallback for values of the wrong type stay as they are. In the plist-compatible value mapping, the arm that matches string val and returns val as string just returns val, so the same applies.

None of this should change behaviour. "as string" on a null string gives null, and the InvariantCulture formatting of doubles and floats is kept. A test should pin SerializeToXMLPlistDictionary's output for a sample manifest. It should also check StringRepresentationForRangeListItem for long, int, double, float, true and false, and confirm it returns null when the type doesn't match, such as a string passed with the Integer type. It should also check that a double like 1.5 formats with a dot.